The database options dialog code is hard to read because several local variables have names that say nothing about their purpose or even mislead. The string returned when logging options or schemas are read from file has a whimsical name instead of saying it is an error message. The flag in the unique-name loops for schemas, statements and columns is called an infinity check although it records whether the candidate name is unique. A loop counter is called "test". I want these names to describe what the values are, with no change in behavior.

InitDBOptionsLogging and InitDBOptionsSchemas each take the string returned by DBOptionsUtility.ReadDBOptionsFromFile or ReadDBSchemasFromFile and return it to the caller. The local that holds it is called luckyLumberJack, which tells a reader nothing. In InitDBOptionsLogging it starts empty and is only assigned when there is no persistent store, so on the clone path an empty string comes back. In InitDBOptionsSchemas it sits next to the warningMessage ref parameter that UniquifySchemaNames fills, so the two channels are easy to mix up. Calling the local errorMessage makes the split between errors from reading and warnings from renaming obvious.

The three unique-name helpers for schemas, statements and columns share one loop. A bool starts false, each pass sets it true, and it is set back to false whenever another item other than the one being edited already has the candidate name. The counter then goes up and the suffix "(n)" is rebuilt. The loop stops only after a full pass finds no clash. Calling that flag infinityCheck hides what it means. nameIsUnique reads correctly at every point: it is assumed true at the start of a pass, shown false by a clash, and ends the loop once it stays true. DeleteNISchemas counts with a variable named test. It only bounds the number of iterations, while realSchemaIndex picks the item, so a plain i fits better.

I considered changing the loops themselves, for example pulling the three near-identical helpers into one, or writing DeleteNISchemas as a while loop over realSchemaIndex. I am not doing that here. The point is readability with no risk to behavior, and pure renames are trivial to review. The comments, such as the one explaining the reference comparison and why renaming happens after loading, stay as they are because they still describe the code.

Since these are local renames, the main thing to check is that none of the new names clashes with or shadows another identifier in the same method. In particular, i must not already be declared in DeleteNISchemas, and errorMessage must not already exist in either Init method. I also have to rename every assignment and read of each flag, both the set at the top of the pass and the reset inside the foreach. Missing the reset would stop the loop after one pass and leave duplicate names. The loop condition, the per-pass reset, the starting value of false and the schemasCount bound all stay exactly as they are.

Other parts of the dialog code have similar misleading names, such as a statement or column name held in a variable called newSchemaName, and a column field with a leftover "Renamed" suffix. Those are being tidied alongside this work, and I need to rebuild to confirm every reference compiles. Nothing here changes what callers see, because these names never leave their methods.

A test should pin down that behavior is unchanged. A unique-name helper given "Foo", where "Foo" and "Foo(1)" already exist, should still return "Foo(2)". The item being edited should still be skipped when its own name is compared. InitDBOptionsLogging should still return the read error string without a persistent store and an empty string with one. InitDBOptionsSchemas should still report renamed duplicates through warningMessage and read errors through its return value. DeleteNISchemas should still remove every schema whose name ends in "(NI)" and keep the others.